The Exchange server's view of a distribution list cannot be handed to the panel's list routes, which expect the panel-side list shape. That shape carries members and administrators as separator-joined text. A conversion is needed so those routes can report a list's current members, administrators and organization.

The server-side list model has DisplayName, EmailAddress, OrganizationId, OrganizationName, a single ListAdmin and two collections, ExchangeRecipients and ListAdministrators. The panel's ExchangeDistributionListDto wants Email, an OrganizationDto, and Members and DistributionListAdmin as strings. The transaction's Split reads these strings on ';', '|' or ',', so I join with ';'. I put the conversion on the model itself as ToExchangeDistributionListDto. Rebuilding this mapping inside each route would repeat it, and this way the model's own fields stay next to the mapping.

For edge cases, either collection may be null, so I fall back to an empty ExchangeRecipients. ListAdmin may be empty, and so may administrator addresses, so I drop null and empty entries before joining the admins. Otherwise a stray ';' would appear. Members are joined as they are, and Split on the reading side already drops empty entries. System.Linq is needed for Select, Concat and Where. A test should cover null collections, an empty ListAdmin, and a round-trip through Split that gives back the same addresses.